In the trace data loading code, one comment explains the element type codes with bare numbers ("5", "4") even though the calls now pass named element types. One local pointer also has the clumsy name voidOfData. Both make the code harder to read. Bring the comments and naming in line with what the code says, with no change in behaviour.

The DataXYSet overload taking float Y arrays forwards to the full DataXYSet with ElementDouble for X and ElementFloat for the real and imaginary Y arrays. The comment above that call still says X is "coded 5" and Y is "4 for float input and 5 for double". A reader has to map those numbers back to the named values by hand. I'll reword it in terms of double and float: X is always double, Y is float here and double in the other overload. I could have kept the numbers next to the names, but then they could drift from whatever ElementDouble and ElementFloat actually hold.

In the raw-memory setter, the pointer from arrData.ToPointer() is called voidOfData. That name describes its type, not what it holds, so I'll rename it to data. The null check, Clear, the throw of "TraceSetData", and the DataSet call with ElementFloat all stay exactly as they are.

There is an older comment there that still mentions "element type 4". Tidying it would match this cleanup, but I'm leaving it alone. Nothing here changes at runtime, so no new test is needed; the existing trace loading tests just need to keep passing.